In InitializeModules, the PABCSystem and PABCExtensions implementation modules are started through methods with opaque names, ao and aq. The other modules use readable entry points such as Initialize and RunModule. Module startup should be readable and consistent across modules, so the call sequence is easy to follow and maintain.

InitializeModules first sets console mode and the locale entries in __CONFIG__. It then calls PABCSystem_implementation______.ao() and PABCExtensions_implementation______.aq(), followed by __RunMode_implementation______.RunModule() and CRT_implementation______.Initialize(). Why the first two entry points have such names is unclear. They stand out next to CRT's Initialize, and a reader cannot tell that they are the modules' initializers. I'll call both as Initialize, matching CRT. The order of the calls has to stay exactly as it is, because the system module probably depends on the locale config already being set, and later modules probably depend on the system module.

This needs matching renames inside the two implementation classes, which live in other files. Before renaming, I need to check every caller of ao and aq across the project so nothing still calls the old names. I also need to confirm that neither class already has an Initialize member it would clash with. A test should run InitializeModules and check that console mode and the ru / ru-RU locale are in effect. It should also check that the system and extensions modules are initialized before the run mode and CRT modules start.